The dry-contact module window that the hub opens shows only a bare grid of inputs with their remark and mode. Everything else a user needs for these modules cannot be reached from it: the key targets, the output type and brightness, the temperature broadcast, the analog curve of an input and, on the dimmer types, the dimming templates. The dimmer types also get a model that cannot hold a dimming curve. The window should offer all of these, as the original program did. The tests should open each one through that window, the way a user would.

Today frmMS04 builds its content with ChannelGridForm.Build: a three-column grid (Input, Remark, Mode) plus Read, Save and Save-and-close. ShowKeys fills the grid from oMS04.MSKeys, and the Shown event triggers a read. The dispatcher always gives it a plain MS04 from GetDeviceModel, whatever the device type. The tests work around all of this. They build an MS04 or MS04GenerationOneD by hand and construct FrmMSTypeAndBrightness, frmDryContactBroadCastTemperatureSetting, frmDimTemplates, FrmCurve and FrmPanelKeyTarget directly. One test even reads the dimming page back through FrmDownloadShow with a hand-made request. So they prove each sub-window works, but not that a user can get to any of them.

The root cause is that the buttons for targets, brightness, broadcast and button setup live on UserDryContactControl, and frmMS04 never hosts it. The analog curve and dimming templates have no entry point at all. Separately, a device in WirelessMS04WithDimmerCurve gets an MS04 rather than an MS04GenerationOneD, so there is no DimProFile to edit.

I will host UserDryContactControl, docked to fill, inside frmMS04 rather than keep growing the generic channel grid. The control already carries the key grid (dgvKey, with the mode combo column clK3) and the target, brightness and broadcast buttons. Reproducing those on a ChannelGridForm grid would duplicate the control badly. The control needs the subnet and device ID, which I take from the name with ChannelGridForm.Address. Below it goes a bar with Read, Save and Save-and-close over the model's own download and upload of page 1. The bar also gets two more buttons: one for the chosen input's analog curve (FrmCurve, page 5) and one for the dimming templates (frmDimTemplates, page 3) on the dimmer-curve types. Each reads its page from the device first, the way FrmDownloadShow reads a page, so reopening shows what the device holds. The dispatcher's factory must pick MS04GenerationOneD for WirelessMS04WithDimmerCurve.

There are several edge cases. The curve window follows dgvKey's current row, so with no row selected it has to behave sensibly. The mode is a combo whose texts come from the language file, while the model stores a number. Choosing Items[3] must therefore save Mode 3 and read back as the same text. The broadcast window is opened with ShowDialog, so a test cannot just call the handler and then poke the window. It has to act from an Application.Idle hook once the dialog is visible, then close it so the handler returns. The other windows are modeless, so the test can take the last open instance of the right type.

The tests should go through OpenRightFormAccordingItsDeviceType, using types 155, 169, 159 and 166 with suitable names, after dropping the model from CsConst.myDrys. They should assert the form is a frmMS04, show it, read, and check the title has no "no answer".

They should pin down six things. A remark and mode set in dgvKey survive a save and a fresh open, and the model's MSKeys[2].Mode is 3. The output type, brightness range and mode come back after arayLEDOutputMode is nulled, with mode 3 stored. The broadcast flag, device 9 and adjust 12 are restored after being overwritten. Dimming points 30 and 80 read back as 200 and 250 after DimProFile is zeroed and the templates are reopened. With input 1 current and the curve set from 0 to 8000, reopening after resetting myRange[1] shows 8000, arayPoint[10] equals 32768 | 8000, and arayPoint[5] is 4000. Finally, a key target opened through the control's target button is saved, cleared and read back with type 89, device 10 and param 80.